Several backend source files carry clutter: using directives that nothing in the file needs, and fully qualified names like System.Text.Encoding or System.Reflection.BindingFlags where the namespace is already imported. Tidy these files so they declare only what they use and read consistently. The build output and runtime behaviour must stay exactly the same.

In this socket service, the file imports System.Timers but, as far as I can tell, uses no timer type, so that directive probably only adds noise. The same file already imports System.Text, yet the send path calls System.Text.Encoding.ASCII.GetBytes. Both read paths call System.Text.Encoding.ASCII.GetString in full as well. I'll drop the System.Timers import and shorten those three calls to Encoding.ASCII. Nothing changes at runtime: the same ASCII encoder handles every send and read, and the comment that non-ASCII characters become '?' still holds. The one thing I must check is that no Timer or ElapsedEventArgs reference exists elsewhere in this file before I remove the import. I also need to confirm that shortening to Encoding cannot collide with another type of that name in scope.

The same cleanup applies to the sibling files. I'm removing imports of System.IO.Ports, System.Dynamic, and some QuaroTro.Backend namespaces where they look unused. In the reflection-heavy file, System.Reflection is already imported, so Assembly, AssemblyInformationalVersionAttribute and BindingFlags can lose their prefixes. A successful build is the real test here. Any tests that exercise command sending and reply parsing should pass unchanged, with no new behaviour to check.